The event-raising helpers in the DataFrontEnd workspace forms, such as raise_OnRootChanged and raise_OnSelectionChanged, take parameters named value0 and value1. These names say nothing about what is passed. The helpers should use the standard .NET event parameter names, so the code reads clearly and matches the event handler signatures.

Each raise_ helper here checks whether its event has subscribers and, if so, invokes it with the two arguments unchanged. The parameters are called value0 and value1, though they are the sender and the event-args object for IWorkspaceForm.DisplayEventHandler and SelectionEventHandler. It is unclear where those names came from. They hide the meaning from anyone reading the code or seeing the IntelliSense tooltip. The fix is to rename them sender and e, which is the .NET convention. This is a rename only. The null check and the invocation stay exactly as they are.

I'm applying the same rename to the other raise_ helpers across the sibling form and control classes, so the naming is consistent everywhere. Behavior does not change, since the order and count of arguments are untouched. The one risk is a caller that passes arguments by name, value0: or value1:. Those calls would stop compiling, so a search of the project for such named arguments is worth doing. No new test is needed. A clean build, plus the existing event-raising behavior, is enough to confirm the change.